The save routine that writes each minigame's progress to PlayerPrefs casts the rank and try-harder values to int, even though those values probably already are integers. The redundant casts add noise and imply a conversion that isn't happening. The saved values and keys should stay exactly the same.

In the loop over `c.minigame_list`, each `MinigameTest` has its locked flag, rank, try-harder value and play count written with `PlayerPrefs.SetInt`, under keys built as `c.name + "/" + test.name + "/..."`. `PlayCount` is passed as is, but `Rank` and `TryHarder` are wrapped in `(int)`. Since nothing else in the project changes, dropping the cast only compiles if these members already convert implicitly to int. They are probably plain ints, so the casts do nothing and suggest, wrongly, that the values are enums or some other type. I remove them so all three numeric fields are written the same way.

If `Rank` or `TryHarder` is a narrower integer type, the implicit widening gives the same value, so the stored data is the same either way. The key strings and the locked encoding (1 or 0) do not change. I should still look at the matching load code, which probably casts `GetInt` results back and may need the same tidying. A test should save a minigame with known rank, try-harder and play count values, read the PlayerPrefs keys directly, and confirm the values match.